The Fabric Warehouse binder cannot be used to check a script for unresolved names the way the Synapse binder can. Parts of it refer to members that the syntax tree does not have, and pieces it relies on are absent. A user should be able to parse a warehouse script, bind it without hidden failures, and get the column and table references that cannot be resolved, each with its exact position in the source text.

Right now the warehouse binding code asks for member names that do not match the node types. It filters table items on TableItemType.Column where the kind is ColumnDefinition. It reads SelectListItems and a Source.Query.QueryBody.Specification chain where the select clause exposes Nodes. The storage and distribution options use OrderByColumns, HashColumnName and PartitionRangeValues. The MERGE pseudo-tables are named through nameof on DbaEngine members. The method groups passed to Select, ForEach and Where are also missing: the context-list helper, the name resolvers and the reference filters. So is an engine type that reports EngineType.FabricWarehouse for the master context. I plan to fix the names to match the tree and add those pieces modelled on the Synapse binder, rather than write a separate warehouse resolver. Reusing the sibling layout keeps the three binders consistent.

The test needs to pin down the behaviour a caller sees. Bind returns true and SuppressedBindFailures is zero, so no error is swallowed. The columns of the declared dbo.orders table, used in both the SELECT and the UPDATE, resolve. The unknown column discount is reported. For the missing table, a FROM source is declared whether it is found or not. The SELECT therefore reports only dbo.missing_table.x as an unknown column, and the table itself shows up as an unresolved reference through the DELETE target. The test should also check the order of the results and the source text each range covers.